When the journey detail screen is recreated, for example after a device rotation, it always builds and initialises a fresh JourneyDetailController. The controller stored on the retained task fragment is never reused. As a result, state and in-progress work are lost and initialisation runs again. The screen should pick up the controller that survived the recreation.

In OnCreate the activity fetches the retained JourneyDetailTaskFragment and then checks its own `controller` field. That field is always null in a new activity instance, as the existing comment admits, so GetController always runs. GetController creates a new JourneyDetailController, calls Initialize, and overwrites `taskFragment.Controller`. Keeping a controller on the fragment for later recreations is therefore pointless. The check should look at `taskFragment.Controller`, not the activity field.

In GetController I also copy an existing `taskFragment.Controller` into `controller` and return early, so callers never replace a retained controller. GetController might be called from somewhere other than OnCreate, which I still need to confirm. To be safe, it looks up the fragment itself when `taskFragment` is null, and OnCreate only assigns it when null as well.

A test should rotate or recreate the activity and check two things. The same controller instance should be used afterwards. Initialize should not run a second time. A first launch should still create and store exactly one controller.